The native-to-managed list converters live in an `Interop.DataTypes` namespace. It sits apart from the public `Oca.Occ.DataTypes` hierarchy, and the native struct types they read sit in the global namespace, where they collide with managed names such as `OcaProtoObjectIdentification`, `OcaPort` and `OcaStream`. Move the converters into the managed data-types namespace and keep native types clearly separate, so names resolve without ambiguity and callers import one consistent namespace.

`NativeObjectIdentificationConverter` reads a native list that holds a begin pointer at offset 4 and an end pointer just after it. It divides their difference by 40 and casts to ushort to get the count, and it reads each 40-byte record as a pointer. It then converts each record into a managed `OcaProtoObjectIdentification` through the `Add(*identification)` call, which probably relies on a conversion operator. The unqualified `OcaProtoObjectIdentification*` only works because the native struct sits in the global namespace. Once the file moves into `Oca.Occ.DataTypes`, that name would probably bind to the managed type in `Oca.Occ.DataTypes.BlockMatrix`, which the file imports. So I qualify every native reference as `global::OcaNative.…` instead of relying on a using alias. `NativeObjectIdentificationList` gets the same treatment. The `Oca.Occ.Enums` using appears unneeded, so I drop it.

Sibling converters (ports, streams, connections, clock rates, NativeConverter) need the same namespace move and qualification. Callers such as the block factory event handler must swap `using Interop.DataTypes` and `Interop.DataTypes.OcaBlob`. The native structs and proxies probably need to move under `OcaNative` too. The pointer arithmetic, the 40-byte stride and the truncation to ushort stay as they are. A test should confirm that an empty list still gives an empty collection and that entries convert unchanged.